Several C# files in the Forms and related components still import namespaces they no longer use, such as FormsViewDatas.Commands. This triggers unused-using warnings, clutters the files and suggests dependencies that do not exist. The imports should be cleaned up without changing behaviour.

This file imports Ixtevo.Objectif.Components.FormsComponent.FormsViewDatas.Commands alongside FormsViewDatas and FormsViewDatas.Extensions. As far as I can tell, no type from the Commands sub-namespace is referenced here anymore, probably because of earlier refactoring. The same leftover pattern turns up across other files, for example imports of Legacy, QueryFilter, FormsServices.ViewModels and FormsPreview namespaces. So I am treating this as one sweep rather than fixing a single file.

I will remove only the directives the compiler or IDE flags as unused, rather than reordering or consolidating them, so the change stays small and easy to review. One risk is an extension method that resolves only through that namespace. The other is a simple name that would become ambiguous or stop binding once the import is gone. A clean build of the whole solution with no new errors is the real check. Existing tests should pass unchanged, and nothing new needs to be tested.